Shots fired while the ship sits at the screen's side edge can spawn just outside the camera's view and never return to the pool, so they pile up as live objects. Every bullet that cannot reach the screen should be despawned, while bullets spawned above the screen must still fly in.

Today Bullet.CustomUpdate despawns only after the bullet has been inside the viewport. The _wasInView flag, reset in OnEnable, lets a bullet spawned above the screen fly in. A "Small Shot" fired from a ship at the side edge can start just beyond x = 0 in viewport terms and travel straight up. It is never in view, so it never despawns and stays active forever. I want to replace the flag with a directional rule: despawn when the bullet is past an edge and its up vector does not point back toward the screen. For example, x < 0 with up.x <= 0, and likewise on each side. This keeps the fly-in-from-above case, since y > 1 with a downward up.y is kept. It drops the per-enable state. A zero component counts as not heading back, so a straight-up shot beside the screen despawns at once.

The boss test spawns the boss at y = 8. That probably needs lowering, since boss bullets fired from that height could now be despawned immediately. The new test holds a touch at (-4.5, -6) and fires for a while, then stops and waits. It checks that the ship stayed at x = -4.5, that shots were spawned, and that every spawned "Small Shot" is inactive.